When a tap ends, the tap-button handling does more work than it needs to. It reads the same tracked touch entry twice under two names. It then scans the whole tracked-touch list again to find the entry for the finger that lifted, even though that entry is already in hand. The behaviour should stay exactly the same, but the code should be shorter, clearer and cheaper per frame.

Right now, for each tap button, I copy InfoTouches[index] into both tapStart and tapEnd. These are the same entry. I then test First.startPosition and Last.startPosition against the button rect. After the button loop, I walk every entry in InfoTouches looking for one whose FingerID matches Input.GetTouch(i).fingerId, and I remove it if one is found. That search only rediscovers an entry I am already working with. The touch in scope here is probably InfoTouches[index] for this same finger. So I can test touch.First and touch.Last directly and call InfoTouches.RemoveAt(index).

The risk is the assumption that index always points at the entry for this finger when a tap ends. The old search guarded against a missing match. Removing by index does not, so I still need to check how index is chosen above this block. I also want to confirm that nothing between that lookup and here adds to or removes from InfoTouches. A test should cover two fingers down at once: one taps inside a button and the other is still held. Afterwards only that button is Active, every other tap button is inactive, and only the lifted finger's entry is gone from InfoTouches. The swipe checks should still be skipped for the tap.